The per-entry burn parameters use field names that do not match what they hold. The source file path lives in VolumeName, and track selections and counts sit in fields like TrackSizes, BufferSize, SectorOffsets, Mode and Timeout. Readers and tests misread them. The fields should be named for what they actually store.

BurnParameters is doing double duty. SetSourcePath writes the listed file's path into VolumeName. The FFmpeg track dialog stores its selected stream indexes in TrackSizes, with counts in BufferSize and Retries. The TSMuxer dialog stores its IDs in SectorOffsets, with its audio and subtitle counts in Mode and Timeout. The converters and splitters then pass TrackSizes and VolumeName to the editor calls. I'm renaming rather than adding new fields beside the old ones, because a second set would leave two names for the same data. The split between the two tools' selections stays as it is. Renaming to SourcePath, StreamIndexes, AudioCount, SubtitleCount, StreamPids, PidAudioCount and PidSubtitleCount keeps the same meaning.

Every reader has to follow the rename: the main form's track-selection handler, the DVD, VCD and BD conversion paths, and the tests. Anything that serializes entries by field name probably needs a look too. In the tests, the FFmpeg dialog path should still leave StreamIndexes as {0,1} with AudioCount 1. After a cancelled pick, StreamIndexes should be unchanged. In the error case, StreamIndexes should stay null.